The interaction script is hard to read and maintain. Its raycast result in FixedUpdate goes by an odd, jokey variable name that says nothing about what it holds, and it appears in every interaction branch: cupcake, door, vent, NPC, key, pickup, switch, the four dial rings and the hallway door transition. The flashlight toggle also goes through a redundant indirection to reach its game object. I want the code to read plainly, so the next person can follow what each click does. Nothing about how the game plays should change.

FixedUpdate casts a ray from the player's position along transform.forward with a range of 6 and stores the result in a RaycastHit named IamGroot. Every branch after that checks IamGroot.collider.tag against a string and mouseClicked. It then acts on IamGroot.transform or its gameObject: destroying it, sending DoorMechanic or SwitchMechanic messages, pushing a Rigidbody, triggering the Animator's "Dialogue", or rotating a dial ring by Vector3.right times 36. The name is unclear. A reader has to work out from usage that it is the raycast hit. Because it appears dozens of times, the noise spreads across the whole method.

I'm renaming it to hit, which is the name most Unity code uses for a RaycastHit and says exactly what it is. It is a local declared at the top of FixedUpdate and passed as an out argument to Physics.Raycast, so the rename stays inside that one method. Every use has to change together: the declaration, the out argument, each tag comparison, each transform access, and each Destroy and SendMessage call. I considered a bigger cleanup, such as turning the chain of if-checks into a switch on the tag, or pulling hit.transform.gameObject into a local. I'm not doing that here. A switch would change semantics subtly, because right now every matching branch is evaluated independently rather than as exclusive cases. Mixing a restructure into a rename would also make it harder to see that behaviour is untouched. The dial ring blocks for A through D are near-duplicates and tempting to merge, but that belongs in its own change too.

The second cleanup is the flashlight toggle in the earlier input handling. It calls flashlight.gameObject.SetActive(true) or (false) and flips lightIsActive. SetActive is only defined on GameObject, and calling .gameObject on a GameObject returns the same object, so the indirection adds nothing. I'll call flashlight.SetActive directly. Before I do, I need to confirm that flashlight's declaration in this class really is a GameObject. If it were a Component such as a Light, dropping .gameObject would not compile. The direct call is only correct if the field already has the GameObject type.

On edge cases: none of the conditions change. The 6-unit range, the tag strings, the counters that wrap once they pass 8, the 36-degree rotations, the force of 1000 along the facing direction, and the DontRequireReceiver options all stay as they are. Because only a local identifier changes, Unity serialization is unaffected. It is not a serialized field, so no scene or prefab references break. The comments that explain the raycast and each trigger still describe the code correctly and don't mention the old name, so they can stay.

Nothing outside this file should need changes. The variable is local, and flashlight keeps its existing field and type. A project-wide search for IamGroot is still worth doing to make sure nothing else borrowed the name, for example in copied snippets.

A test should pin down behaviour, not names. Looking at each tagged object within range and clicking should produce the same effect as before. Cupcakes and keys get destroyed and the glitch script is enabled for the cupcake. Doors and switches receive their messages. Vents become non-kinematic and get pushed. NPCs fire their dialogue trigger. Dial rings rotate a tenth of a turn while their counters wrap. Toggling the flashlight should still alternate its active state in step with lightIsActive.